When a shape with a one-cell anchor is loaded, its top-left position is rounded through single precision, and the same happens when text widths are measured for autofit. Far-out coordinates can land a twip off. Positions and widths should round from the full double value.

In the one-cell anchor path, x and y come from topLeftCellBounds.Left and Top. Each value is cast to float before MathUtilities.MidpointRoundingAwayFromZero, then cast to int. The extents for width and height are already passed without that cast. A float holds only about seven significant digits, so a large twip offset can shift a little before rounding. A value near .5 can then round to the wrong integer. The fix is to drop the (float) casts and round the double directly. I need to confirm that MidpointRoundingAwayFromZero has a double overload that rounds away from zero in the same way. If it does not, that overload has to come with this change.

The text-measurement code does the same thing with textSize.Width when it sets maxWidth, so it gets the same treatment. The (Size?)null casts on its MeasureText calls probably go too, once overload resolution no longer needs them. A test should place a one-cell anchor far down or right and check the exact x and y. It should also check that a midpoint value such as n.5 rounds away from zero.